The violations page test builds its SMS gateway settings by hand, duplicating what the SMS service tests already do: preset application, credentials and URL rewriting to the local stub gateway. Both tests should share one way of getting these settings, so they cannot drift apart.

In SmsTests, the private Settings(preset) builds an enabled SmsSettings with the stub account's username, password, sender name and test number. It applies a provider preset and rewrites SendUrl and BalanceUrl from the placeholder "https://example.com/" to the instance's _gateway. ViolationsPageTests copies most of this inline but skips BalanceUrl and TestNumber, so the two have already diverged. I add an internal static overload that takes the gateway explicitly, and the instance method forwards to it with _gateway. The other test then calls SmsTests.Settings("generic.post.form", gateway), which also lets it drop the Domain.Entities using in favour of importing the Services2 namespace.

Making it static with an explicit gateway is better than making the instance method visible, because the page test has its own SmsGatewayServer and no SmsTests instance. BalanceUrl keeps its null-conditional, since some presets may not define one. Existing SmsTests assertions should keep passing unchanged, and the page test still checks that SaveSettingsAsync succeeds.